The millipede boss checks for an "Easy" arcade difficulty when deciding whether to open ground holes while drilling. Arcade difficulty is now expressed as Normal and Hard, and other bosses, such as the wolf king, are being moved to Normal as well. Normal arcade runs should get the same ground-hole behaviour the lower setting used to get, with the same timings and sizes. Today that branch keys on a name that no longer describes the setting players pick, so Normal players can miss the holes. The boss's comment should also name the difficulties correctly.

Today BossMillipede decides about ground holes in three places. The first is at the start of a drill pass. The second is in the OnComplete callback of the DOMove that carries the body to endPoint. The third is where a one-point hole is placed at spawnPoint, after that point has been pushed outward by 1.6. Each place checks for Arcade mode with Difficulty equal to EDifficulty.Easy, then Arcade with Hard, and then presumably the two endless boss stages. Any other combination opens no hole. The lower tier calls SpawnAGroundHole with a final argument of 3.5f and Hard uses 4.2f. In the drilling case the delay is bodyLen / _crossSpeed plus the 1.3 s spawnDelay. In the one-point case the lower tier waits 3f, while the comment on the Hard branch says its hole opens with no start delay.

The problem is the naming of the arcade tiers. The wolf king is having its Classic checks moved to EDifficulty.Normal, and the new tests build an Arcade run with Difficulty set to Normal. The lower arcade tier is therefore Normal. While the millipede still compares against Easy, a Normal run probably falls through every branch and gets no holes at all, which is a silent behaviour change and not a compile error. That depends on whether Easy still exists in ArcadeLevelModeCtrl.EDifficulty, which I still need to confirm. If Easy has already been removed, the file simply won't build until it is updated.

The fix I want is a straight substitution: compare against Normal wherever the millipede compares against Easy, and leave the numbers alone. I considered collapsing the three copies of the condition into one helper that returns the hole parameters for the current mode. The code clearly invites that, because the same Arcade-and-difficulty chain appears three times. But the three sites don't share parameters: the one-point hole uses a fixed 3f delay while the drilling holes use the body-length formula, and Hard behaves differently in the one-point case. A refactor would mix a rename with a restructure. Keeping each branch's arguments exactly as they are makes it clear that Normal inherits the old lower-tier tuning unchanged.

The edge cases are mostly about what must not move. The Hard branches stay as they are, including the no-delay one-point hole. The endless branches stay as they are. Non-arcade, non-endless modes must still open no holes. The comment above the drilling code should say "Normal or Hard arcade" so it matches the condition. Its worked example, about 2.97 s at speed 3, concerns the delay formula and is unaffected.

Beyond this file, I should search the project for any remaining EDifficulty.Easy or EDifficulty.Classic references. Other bosses, saved settings, UI difficulty pickers and statistics keys could still use the old names, and the wolf king shows this rename spans several files. Anything that reads a persisted difficulty value also needs a look, so that an old save can't land on a value no branch handles.

A test should pin down all three sites. Set up an Arcade run at Normal, drive the millipede through a drill pass, and check that holes are spawned at both the start and the end point with the 3.5 value. For the one-point hole, check the 3f delay. Run the same at Hard and expect 4.2, with the one-point hole opening immediately. Then put the boss in a mode that matches none of the branches and assert that no hole appears, so a future rename that misses a site shows up as a failing test rather than as a boss that quietly stops digging.